The print service and the driver lookup each carry their own copy of the code that finds a printer queue by name. It searches local and connected queues and matches the full name ignoring case. The print service's copy also never releases the queue collection it enumerates. I want one shared lookup so both paths match printers the same way and release what they don't keep.

Today `AbrirCola` sends a blank name to the default queue. Otherwise it creates a `LocalPrintServer`, enumerates Local and Connections queues, and takes the first whose `FullName` matches with `OrdinalIgnoreCase`. It disposes the queues that don't match and throws the "No se encontró la impresora" error when nothing matches. The collection from `GetPrintQueues` is never disposed there. `DriverImpresora` repeats the same search, but it wraps the collection in `using`. So the two copies already differ, and they can drift further. I'll pull the search into one public static helper in `ServicioImpresion` that takes the `PrintServer` and the name.

Taking the server as a parameter matters because the callers differ. `DriverImpresora` disposes its own server with `using`. `AbrirCola` must keep its server undisposed, since the queue it returns stays tied to it. The helper returns null instead of throwing. `AbrirCola` keeps the exception and its message, and the driver lookup keeps returning "" through `cola?.QueueDriver?.Name`. The blank-name fallback stays in `AbrirCola`. The driver path disposed the collection only after it had finished using the queue it found, so disposing it earlier in `AbrirCola` is not backed by that path and still needs a look. Tests should pin down a match that differs only in case, a missing name returning null, and `AbrirCola` still throwing its message.